Tutorials need to react at the start and at the end of an attack, and they need the attacking card as it stands once the attack logic has run. The battle result data that the display layer receives is built inconsistently today. Some system results, such as the self turn-start unlock and the self turn-end lock, carry no battle info at all. Others carry battle info but no target slot. Every result should carry the same information, so that display-side consumers like tutorial triggers can rely on it. Unused imports in the touched battle files should also be tidied.

The battle controller builds `LogicResultData` entries in several places and enqueues them ahead of `_animationPlayer.Play`. In the turn-start path, when `_battleInfo.IsSelfUser(callerUserId)` holds, it appends a `SelfTurnStartUnlock` result built from only a command name and a system `CommandSource`. The turn-end path appends `SelfTurnEndLock` the same way. The card-use and guardian-power paths pass `_battleInfo` as a third argument and stop there. So the base type is built in at least two shapes, and the turn lock and unlock results reach the animation side with no battle info attached.

I want the attack-trigger result for tutorials to be a subclass of `LogicResultData`. It carries the attacker's `UserCard` and chains to a base constructor taking name, source, battle info and target info. Keeping the base type with a partial set of constructors makes that subclass awkward and leaves consumers guessing which fields are filled in. I'd rather have one full-width constructor and have every call site state all four values, passing `null` where there is no target. I considered keeping the shorter overloads as conveniences. That would leave exactly the ambiguity I'm trying to remove: a result built through the two-argument form still has no battle info.

For the controller, this means the self turn-start unlock and self turn-end lock now pass `_battleInfo` and a `null` target. The card-use start and end pairs and the guardian-power start and end pairs each gain an explicit `null` target. None of these have a meaningful single target, so `null` is honest. I need to check that whatever reads the target field tolerates `null`. Since no target was supplied before, it probably already does, but I should confirm in the command handlers for these command types.

`LockTurnEndButton` on the turn controller also changes signature in this pass. In the game-over branch, which is guarded by `IsButtonLocked` so repeated presses don't relock the button, I call it with `true`. I still need to confirm that `true` reproduces what the argument-less call did there. Whatever the flag controls, this game-over lock should be the one that also switches to the enemy-in-effect state via `SwitchToEnemyInEffect(ViewCommandCount() > 0)`. The other callers of that method elsewhere need the same review.

Alongside this, I'm dropping `using` directives that nothing references: `Battle.UI.Common` and `Battle.UI.Skill` in the controller, plus similar leftovers across the animation, guardian UI, tutorial and effect files. A few files only get their `Common.UI.Card` import reordered. None of this should change behavior, but a full build confirms it. In particular, a removed namespace could still be supplying an extension method that a compile error would expose.

For tests, I'd pin down that the self turn-start unlock and self turn-end lock results, when enqueued for the local player, carry a non-null battle info equal to the controller's `_battleInfo`, with a null target. The card-use and guardian-power start and end results should also keep their battle info and have a null target. For the game-over turn-end press, the button should lock exactly once and no turn-end logic should run. The attack-trigger result should expose the attacker card as it is after the attack logic, not a snapshot taken beforehand.